Every error report the accounting and payroll screens send to the error logger ends with the current company name followed by the fixed text "602". Whatever screen fails and whatever release of the application is running, the report carries the same number. So when a report comes in, nobody can tell which build produced it, which makes it hard to know whether the problem is already fixed. The context passed with each report should instead identify the application's current update or version, consistently across all the COMPTA, PAYE, DSN and DIVERS handlers.

Right now each catch block in this file calls RecupErreur.ClassErreur.Erreur with the exception text, sometimes prefixed by context such as req, and a second argument built as Class_societe._nom_courant + " " + 602. The 602 is an integer literal concatenated into the string. Elsewhere in the payroll and DSN code the same suffix appears as the string "602". Either way the logger always receives the company name, a space, and "602".

That constant is the whole problem. It does not change between releases, so the logged context says nothing about which version of the program raised the error. Comments in several payroll files call 602 a handler identifier or a screen code. But it is the same value in every handler, so it identifies nothing. The useful information is the running build, and the program probably already carries it in Program.maj. I will check its declaration and confirm that it holds the update number I expect before relying on it.

I am replacing the literal with Program.maj in every one of these calls and keeping the rest of the expression as it is. One alternative is to have ClassErreur.Erreur append the version itself. That would change a shared logging component and its callers' contract, and the second argument is already a free-form context string, so feeding it the right value is the smaller change. Another option is a named constant holding 602. That would only rename the problem. Adding the version next to 602 would keep a number that carries no information.

The concatenation is what makes this safe. The company name, the space, and the exception text, including the req context in the account-processing handler, stay exactly as they were. Whatever type Program.maj has, string concatenation calls ToString on it. If it were null, the result would just be an empty suffix instead of an exception thrown inside a catch block, which matters because several of these handlers roll back a transaction first and then log. The handlers that log and then return -1, 0, or false keep those returns. Only the text handed to the logger changes.

The literal is spread across many files: COMPTA, the PAYE calculators and payslip builders, the DSN grid fill, and the DIVERS toolbar handler. I have to cover both the integer form and the quoted "602" form. Once I'm done, a project-wide search for both spellings should come back empty in calls to Erreur. The comments that explain 602 as a handler or screen code will be misleading afterwards and deserve a look, even though they do not affect behaviour.

For testing, I would force an exception in one handler from each area, for example a bad value in a payroll calculation and a failed database call in this accounting form. Then I would check that the logged context equals the current company name, a single space, and the value of Program.maj, with no "602" anywhere. The test should also confirm that the fallback results, such as -1, 0, or false, and the rollback behaviour are unchanged, so this stays a logging-only change.